Unfreezing with the Freezer is fragile today. If Frozen is set to false twice, or after a freeze that had rigidbody or particle freezing switched off, UnFreeze restores velocities from arrays left over from an earlier freeze. This can overwrite what the bodies are doing now. Restored particle velocities also never take effect. Unfreeze should restore only what the last freeze actually recorded, do nothing when the scene isn't frozen, and really put particle velocities back.

At present UnFreeze has no check on the frozen flag. It walks the rigidbodies and particleEmitters arrays filled by whichever Freeze last filled them. Freeze does create a fresh freezerBehaviours list each time, but it only refills the rigidbody and emitter arrays when those kinds of freezing are enabled. So with FreezeRigidbodies off, UnFreeze still finds the old bodies and writes stale velocities onto them. An unfreeze while not frozen does the same. The fix is to return early from UnFreeze when frozen is false. Freeze should also reset rigidbodies and particleEmitters to empty arrays at the same point where it resets the behaviour list. A disabled kind of freezing then leaves nothing of that kind to restore. I prefer clearing in Freeze over clearing at the end of UnFreeze, because it matches the existing fresh-list pattern and keeps all resetting in one place.

The particle restore has its own bug. ParticleEmitter.particles returns a copy, so writing into particleEmitters[j].particles[i] changes a temporary array. I'll read the array once, set angularVelocity and velocity on that copy, and assign it back to the emitter.

A test should give a body a velocity, then unfreeze again and do a freeze/unfreeze cycle with FreezeRigidbodies off. It should assert the velocity is unchanged. FreezeRigidbodies must be restored in the finally block so other tests aren't affected.